Several private identifiers in the macOS toy-control class (the Brilenor.UnityKit.OSX namespace) are misspelled. The "send all" command constant, the dictionary that tracks per-toy pattern coroutines, the dictionary of data-reporting event listeners, and the coroutine method that drives pattern playback all carry typos. This makes the code harder to search and read, and invites more mistakes when people extend it. I'd like these names spelled correctly throughout the class. Nothing should change for callers: public methods such as AddDataReportingListener and RemoveDataReportingListener, and the behaviour of the class, must stay exactly as they are.

The class keeps several pieces of private per-toy state. One is a static dictionary from toy id to the Coroutine that drives pattern timing. Another is a static dictionary from toy id to an OnToyDataReportingEvent that the native callback invokes with the mode, time and value. There is also a block of private int command codes, and an iterator method that the pattern-sending paths start next to SendPatternIEnumerator. Four of these names are misspelled: COMMADN_ALL, patternCououtine, dataRepoting and PatternIEnumarator. Nothing is broken at runtime. Every use spells each typo the same way, so the code compiles and works. The problem is readability and grep-ability. Someone searching for "patternCoroutine" or "dataReporting" finds nothing, and the odd spellings tend to get copied into new code.

My plan is a pure rename inside this file: COMMAND_ALL, patternCoroutine, dataReporting and PatternIEnumerator. All four are private or method-local in scope. The constant is declared private const and the dictionaries private static, and the iterator has no access modifier, so it defaults to private. Because of that, no other file can reference them and the public surface does not move. I am deliberately leaving the public enum member names alone, such as BrilenorCommandType.VIBTATE1 and VIBTATE2, even though they look misspelled too. Renaming those would break callers outside this class, and the task is scoped to internal names only.

The rename has to reach every reference, or the class won't compile. For patternCououtine that means the two StopCoroutine guards in the stop logic, the ContainsKey/indexer/Add branches in both pattern-sending methods, and the guard inside the coroutine that stops the pattern before calling OperatePatternCommand(PatternOperate.End, ...). The four StartCoroutine calls that name the iterator change along with its declaration. For dataRepoting, the uses are the native callback handler, including the mode 4 branch that fires a second SHAKE_TIMES event when shakeResult is 1, plus AddDataReportingListener and RemoveDataReportingListener. I'll use the IDE's rename refactoring rather than search-and-replace, so partial matches aren't touched.

COMMADN_ALL needs a separate check. I should search the file for any usage. If it is only declared, the rename costs nothing. If it is used, for example in a switch over callback command codes, that usage must follow. Its value stays 406 either way, so whatever it is compared against behaves the same.

One edge case is Unity serialization. Renamed serialized fields can lose their data in scenes or prefabs. That doesn't apply here, because these are private static fields and a const, and Unity doesn't serialize either. StartCoroutine is called with the IEnumerator the method returns, not with a string method name, so renaming the iterator doesn't break any reflection-based lookup. I should still grep the project for the string "PatternIEnumarator" to be sure no StartCoroutine(string) or SendMessage call refers to it by name.

For verification, the key check is that the project compiles with no remaining references to the old spellings. A behavioural smoke test should confirm three things. Starting a pattern on a toy stores a coroutine, and stopping it halts both the send coroutine and the pattern coroutine. A listener registered through AddDataReportingListener still receives events, including the extra SHAKE_TIMES event when the mode 4 payload reports a shake. RemoveDataReportingListener with a null id is still a no-op.